Validating a benefit statement can crash instead of producing a list of rejected documents. This happens with a child EGN that carries no date, with a child birth date or request date left empty for benefits 4, 5 or 10, and with an IBAN that is empty or shorter than eight characters. In each case one bad field aborts the whole run. Each of these mistakes should instead be reported with its usual error code while the rest of the validation continues. The fix is needed in both the appendix 10 and appendix 11 validators.

There are several places in this validator that turn user data into a substring or a DateTime without checking it first. The bank-code lookup for both IBAN_Changed and Certificates1.IBAN calls Substring(4, 4) whatever the earlier results were. The comments already admit that a short value gets past the 22-character check and reaches this call. A null or seven-character IBAN therefore throws. For benefits 4, 5 and 10, the age rules build ChildBirthDate and RequestDate by passing ToIntTryParse of the year, month and day parts to the DateTime constructor. A missing part gives a component the constructor rejects. In the birth-date match, Convert.ToDateTime(birthDate) throws when CreateBirthDateFromEGN leaves birthDate empty, which it does for an EGN that carries no date.

All of these are data errors that already have codes of their own. A missing birth date is 10052 and a missing request date is 10027. A bad IBAN has its length and checksum errors. A mismatched EGN has the 10432 path. So I don't want new errors. I only want the code to stop throwing so those existing errors reach the result.

For the IBAN lookups I add a guard that the value is not null and is at least 8 characters long, and it runs before Substring. The alternative is to skip the lookup whenever an earlier IBAN error has been added. That would change behaviour the comments describe as intended: the bank code is looked up whatever the checksum result. A length guard keeps that behaviour and removes only the crash. For the age blocks I add ChildBirthDate.HasValue() and DateFromRequest.HasValue() to the benefit-type condition. That skips the whole block rather than defaulting the dates. A defaulted date would produce misleading age errors such as 10302 on top of the missing-date error. For the leave start date I switch from the raw constructor to LeaveStartDate.ToDateTime(), which is already used elsewhere for these date types. I still need to check that it returns a value rather than throwing when the certificate date is incomplete. The benefit-10 block reads Certificates1 whatever the flag, and that dependency stays as it is. For the EGN match, an empty birthDate now short-circuits to "does not match", so the existing 10432 branch handles it.

The appendix 11 validator has the same two defects: the age block for benefits 4, 5, 9 and 10, and the execDate conversion. It gets the same guards. Its missing birth date is reported as 11052. In the shared helper, ValidateIBAN only rejects values shorter than 5. I raise that floor to 15, the length of the shortest IBAN, so that a tiny string cannot satisfy mod 97 by chance. This is probably what makes a value like "BG981234" fail the checksum check predictably.

There are a few edge cases to keep in mind. An IBAN of exactly 8 characters still gets the bank-code lookup, because the guard is length >= 8. The HasValue guards cover only the birth and request dates. The leave date relies on ToDateTime. The stale comments saying the constructor throws for a missing date need rewording, since that is no longer reachable from these blocks.

The tests should pin exact outcomes for each case. The EGN "244214051" should reject with 11532 in form 11 and 10432 in form 10. An empty birth date with benefit 4 should give 11052 in form 11, and in form 10 it should give 10052 without 10302. An empty Certificates1.IBAN should give exactly 10132 and 10434. "BG981234" should give exactly 10132, 10434 and 10198. Each case must also produce a single rejected document instead of an exception.